In the InfoTrade_Class1 include controls, the local variable holding the WebColumnsInfo record for the column image has a misspelled name, webColumnsInfoMoel, and the sibling control uses the vague name info1. These names slow down readers and invite copy-paste confusion. The wanted outcome is clear, correctly spelled names, with rendering left exactly as it is.

When webColumnsClass2Image_ID is greater than zero, the control fetches a WebColumnsInfo record through DAL.WebColumnsInfoService.Get_8, asking for the Title, Url and FileName fields. It resolves the image path with Common.Util.GetFilePath and writes an anchor and img tag into WebColumnsInfoImage.Text. The only problem is naming. The local is called webColumnsInfoMoel, a typo for "Model". The matching control in the same namespace calls it info1, which suggests a counterpart that does not exist.

I'm renaming webColumnsInfoMoel to webColumnsInfoModel in this file and info1 to info in the other control, and updating every use within each block. Each variable is scoped to its if block, so nothing outside those blocks refers to it. The query, the field list, the HTML string and the empty catch all stay as they are. The change is purely cosmetic. No new test is needed beyond confirming that the project compiles and that the image link renders the same Url, Title and fallback image as before.